The embedded web server that answers user requests breaks on unusual input and does not recover well. A request line with no "/", no trailing HTTP version, or a "?" before the path makes it throw while parsing. A bad percent escape in the query slips past the error handling, and a request already marked failed is later treated as valid. If the port cannot be opened, the server carries on as if it had opened, and once stopped it cannot start again. Concurrent requests can also touch the shared request and client maps at the same time. The server should reject bad input cleanly, report port failures and be restartable.

The request-line parser takes headers[0], finds the first "/" and the first "?", and cuts path and query with substring. It assumes both the "/" and a following space exist. If there is no "/", begin is -1 and the substring throws. If there is no space after the path or query, end is -1 and the substring throws again. The "?" is also searched from the start of the line, so a "?" before the "/" gives an end that is smaller than begin. I will start the "?" search at begin. When there is no "/" at all, I will set path and query to empty strings and return. When no space follows, I will read to the end of the line. That way a short or odd request line produces a path instead of an exception.

Query decoding only catches UnsupportedEncodingException. A malformed escape such as a stray "%" probably raises IllegalArgumentException from the decoder, and that escapes the loop. I will catch both types with an exception filter, so either one sets state to fail and logs the message. The log line also indexes pair[0] and pair[1]. For a pair with no "=", that second index may fail inside the handler itself. Logging the raw pairs[index] string avoids depending on how the pair was split.

Setting fail currently has no effect. The later block that decides between online and wait overwrites the state without checking it. I will wrap that decision so it only runs when the state is not already fail. initImages is still called either way, as it is now.

sendQueue walks UserWebRequest.onlineRequest while other connection threads may be adding or removing entries. Those other code paths probably hold the class lock already, so I will take the same lock, ikvm.internal.ClassLiteral of UserWebRequest, around the iteration. Whether every writer to onlineRequest really uses that lock still needs checking. An entry whose GET was never built, for example one with no query or no "/", would make getUsers fail. I will treat such an entry as having no users and skip it. For the same reason, the accept loop's put into Verbosity.clients goes under the Verbosity class lock. That matches what the Verbosity side does for its own accept loop.

On startup, an IOException while opening the ServerSocket is swallowed and execution falls through to the accept loop with no socket. I will log "(UserWebRequest) Falha ao tentar abrir porta: " with the port number and return. After the loop ends and the socket is closed, ssock is left set. Since a set ssock makes a later run return immediately, the server could never be restarted. Resetting it to null fixes that. The Verbosity server gets the same two fixes, and its doc comment now says "while it is set", so the two classes stay consistent.

Tests should cover several request lines. One has no "/". One has a path but no trailing version. One has a query but no trailing version. One has a "?" before the path. None of these should throw, and each should give the expected path and query. A query with a bad percent escape should leave the state at fail rather than online or wait. Opening the server on a port that is already in use should return with the message logged. Starting, stopping and starting again should work. sendQueue should skip entries without GET and not fail while other requests are being registered.